Several methods in the naichilab game code use vague local and parameter names. Examples are a local called `name` holding the analytics event name in the evolution flow, and a window-switching helper whose two `Windows` parameters are called `w1` and `w2`. These names hide what each value is for, which makes the code harder to read and maintain. The names should say what they mean, and behaviour must stay exactly the same.

In the evolution handler, a string built as "Evolved_" plus the new character's stage goes into a local named `name`, and then to `UnityEngine.Analytics.Analytics.CustomEvent`. Inside a MonoBehaviour-style class, `name` also reads like the object's own name, so it can mislead. I'll call it `eventName`. `SwitchWindow(w1, w2)` is worse. `w1` is the window to open when the current window is null or different from it. `w2` is the window it falls back to on the close path, where the method returns false. Naming them `target` and `fallback` makes that contract readable without tracing the branches. I'm keeping the same approach in related files: `st1`/`st2`/`st3` become before, added and corrected statuses, and `fastAverage`/`slowAverage` become high/low average.

This is a rename only. The string value, the dictionary keys, the comparisons and the return values all stay the same. The analytics event name must not change, or the dashboards break. The parameters are positional, so any callers of `SwitchWindow` need no edit, but I still need to check for named-argument calls. There's no logic to test. A compile check, plus confirming that evolution events still use the "Evolved_" name and that window toggling opens and closes as before, is enough.